The test for the Facebook and Twitter post chains is too weak. It posts with no image and only checks that the game is unpaused at the end. So it cannot tell whether a post made while signed out logs in first, whether an attached image reaches the log, or whether the game pauses while the dialog has focus. The test should cover all three so regressions in the real posting path are caught.

Today the test starts the world, connects Facebook, then posts "fb chain" on FBSocialController with a null image. It checks the "[Facebook] Post image: fb chain" log line and that Time.timeScale equals 1. The Twitter half posts with null and expects "image none". The Facebook post therefore runs while already connected, so the login step inside the post chain never runs. Passing null means the image path is never checked. Asserting timeScale only at the end cannot show whether the game paused while the dialog was open.

My plan is to keep the ConnectFacebook check and add an assertion that it logs "[Facebook] Login". Then I call World.Start() again to return to a signed-out state, and only after that look up IOSSocialManager. The lookup has to come after the restart, probably because the restart rebuilds the scene objects. To observe the pause, I subscribe to SPFacebook.Instance.OnFocusChangedAction and record Time.timeScale when focus is lost. I could poll timeScale in some other way, but the focus callback is the moment the dialog takes over. Both posts get an 8x4 Texture2D so the logs show "image 8x4". The test then pins down four things: Login is logged again, the recorded pause value is 0, timeScale is back to 1 afterwards, and the Twitter sequence is Init, Authenticate user, then the post with the image.